In the catalog endpoint that builds the list of frequently used diagnoses, the variable holding the fetched diagnosis strings is named `bad`. The name says nothing about what it holds and suggests the data is faulty. It should be renamed to describe its contents so readers aren't misled.

The endpoint first reads up to 2000 of the most recent examinations that have a non-empty Diagnoses field, ordered by StartedAtUtc descending, and stores the raw '|'-joined strings in a local called `bad`. It then splits those strings and groups the pieces by CatalogService.Fold. It drops empty keys and keys already in the known catalog, orders the groups by count, and keeps up to 300. Nothing about this data is bad; it is simply the diagnosis strings. The name probably reflects an earlier idea of "unknown" terms. That idea really belongs to the filtered result, not to the raw list.

I'll rename the local to `diagnoses` and update its single use in the SelectMany that builds `freq`. I'm keeping this a pure rename. The query, the Take limits, the split options and the filtering all stay the same. I'm not calling it something like `unknown`, because the list isn't filtered against the catalog yet. No test needs to change, since behaviour is unchanged. No other reference to `bad` appears in the code that builds `freq`.